The boo button misbehaves in several situations. Once the ghost stands close to the victim, the button stays in its calm look even after the victim turns nervous. A boo pressed while the ghost is locked or hidden and the victim is out of reach still moves and animates the ghost. A boo pressed in a fresh session before any victim has spawned can throw. Each case should behave sensibly, with the button always coming back.

Right now GhostContainer's update works out a boo state: far, close and visible, or close and hidden. It fires the matching delegate only when that state differs from lastBooState. That one-shot design is the problem. If the victim's nerves change while the ghost stays put, nothing fires again, so the button keeps showing BooButton_DefaultLoop instead of moving to the medium look. I'll drop lastBooState and call the right delegate every frame. The receivers then have to skip a state they are already in, which I need to check on the button side. In OnBooButtonPressed, containsScareRect can be null when no victim has spawned in this session, so I'll treat null as "no victim in reach" rather than dereference it.

For a press at the victim that is out of reach while touchInputParser.touchBusy or hidden is set, the ghost should not move or play a distant boo. It should only broadcast SmallBooFinished after smallBooInactivateButtonTime so the button returns. Tests should pin down a few things. One: the button goes from DefaultLoop to MediumLoop after StartHeartBeat. Two: a locked-ghost press yields no SmallBoo, exactly one SmallBooFinished, and an unchanged, unshown ghost that is still touchBusy. Three: a press in a new session with no victim gives a small boo without any exception.